The repository tests build their own full configuration by wiring a configuration loader and a serializer together by hand, which repeats test setup found elsewhere. The tests should get the full configuration fixture through the shared fixture helper so the loading logic lives in one place.

Right now RepositoryTests sets its cruiseControl field by creating a Configuration over a new Serializer<CruiseControl> and calling Load on Fixture.Data("FullConfiguration"). That ties this test class to the concrete loading pipeline and to the namespaces of the configuration and serializer modules, even though all it wants is a loaded CruiseControl. If loading ever changes, for example a different serializer or extra setup, every test class that copies this setup has to be changed too. I'll have the field call Fixture.LoadFullConfiguration(). I expect that helper already exists on Fixture and does this same Configuration plus Serializer load of "FullConfiguration", but I still need to check that before relying on it.

Once the field no longer names Configuration or Serializer, the ConfigurationModule and SerializerModule using directives in this file are unused, so they go. The RepositoryModule and FacadeInterface.ConfigurationModule usings stay, because the Project-based properties like Alpha still need them. The field stays readonly and is still created once per test instance, so test isolation does not change. No new test is needed. The existing repository tests passing unchanged is enough to show the helper returns the same configuration as before.